Subscribing to a YouTube playlist again after the Google access token has been refreshed creates a second feed for the same playlist. The feed URL carries the token. The same playlist should keep matching its existing feed whatever token is current, so users don't end up with duplicate feeds.

Right now the code builds feedUrl with the current settings.GoogleAccessToken appended as access_token. It then looks for a duplicate by comparing that whole URL for exact equality against each FeedDescription's Url. When the token is refreshed the string changes, no existing feed matches, and a new FeedDescription is created for a playlist that is already subscribed. The stored URL still has to carry the token because the request needs it, so the fix belongs in the comparison and not in how the URL is built.

I'll send the check through FeedsManager.FeedExists(feedUrl), which needs to compare URLs with the access_token parameter left out. It probably also belongs there for other callers. I'll update the comment to match. FeedExists still needs a look to confirm how it strips the parameter, including when access_token is the last parameter or is empty. A test should add a feed with one token, call it with a different token for the same playlistId, and expect no new feed. A different playlistId should still count as new.